After offline sales and an offline order are synced together, the next sale gets the wrong invoice number. The order's number overwrites the sales counter, so numbering goes backwards and can repeat bill numbers. Each voucher type's counter should advance independently after sync.

`maxorderno` takes a `VchID` argument but ignores it. The update of `vouchertable` binds `@VchID` to `bll.mVchID`, which is whatever voucher type is current in the shared state. Both callers also pass `bll.mVchID` rather than the type of the record they just handled. So when an order is synced after sales, its number is written against the sales voucher. For example, after B1, B2 and O1, the sales counter drops back to the order's value. The fix is to make `maxorderno` use its own `VchID` parameter. The sync loops should then pass the real type: `vid1` in the first loop and `reader["VchTypeID"]` in the second, where the row being synced carries its type.

I prefer this to resetting `bll.mVchID` before each call. That would keep the hidden coupling and break again when another caller forgets to reset it. The existing offline-sale test should add a second sale and an order, then sync. It should check that the next sale shows B3 and that the local counters are 2 for VchID 11 and 1 for VchID 13.